The intake/output and bowel-tracking screens no longer build against the current shared definitions. Security rights, the intake/output event types and the change-history dialog have all been renamed or changed, and these controls still refer to the old names. The screens should work as before. Recording bowel activity and intake/output should be governed by the single combined bowel-health and intake/output right. Bowel-movement and intake rows should still be labelled and formatted correctly in the grid. The change-history view should still open for a selected record. Until this is fixed, nurses cannot use these screens at all.

Right now the intake/output control caches its permission from `SecurityRight.pdm_recordintakeoutput` and uses that to enable the record buttons. It branches on `IntakeOutputType.BowelMovement` and `IntakeOutputType.Input` in the edit path and in the grid's type converters. It calls `ChangeHistoryDialog.ShowHistory` with four arguments. None of those names line up with the shared definitions any more. The security right is now `RecordBowelHealthAndIntakeOutput`, and the sibling bowel-activity control moves to that same right. The event-type members are now `BM` and `Intake`, and `ShowHistory` takes an extra trailing boolean.

The fix is a straight rename pass rather than a new abstraction. I have to qualify the right as `global::GalsaNex.Security.SecurityRight`. Inside `namespace DortaRex.GalsaNex.Controls`, a bare `GalsaNex.Security` probably resolves against `DortaRex.GalsaNex` first and misses the top-level type. The admin patient control needs the same qualification for `EditResidents`. For the new `ShowHistory` parameter I pass `false`. I still need to look at what that flag controls, so that this view keeps its current behaviour rather than picking up a different mode by accident.

The converters need care. In the amount column, `BM` returns the raw amount, `Output` breaks out of the switch, and every other type falls to `row.Amount + " %"`. In the description converter, `BM` returns "BM" and `Intake` returns the intake type's description. If any case label maps to the wrong member, rows silently take the default branch instead of failing, so each old member has to map exactly to its new counterpart. The edit path also matters: it opens the bowel dialog only when the type is `BM`, and it saves only when that dialog returns OK.

Other controls change alongside this one. These are the admin patient list, with its filter values, cart group, `EditResidents` right and `MultiServerUtils` qualification, the bowel-activity control with its filters and right, and the resident info control with its right, import-settings fields and merge feature. Tests should check three things. A user holding the combined right gets both record buttons enabled while online and disabled while offline. `BM` and `Intake` rows render as "BM" and as the intake description. Output volumes still show as "(n) ml".